When a card's component is a compound component or an even/odd component, the parts nested inside it are built without knowing which card they belong to. They miss the card's defaults, such as the trigger and the target, that the card's other components get. Cards like Shield Bash and Gambit should have nested parts that behave consistently with their sibling components.

Right now ConvertToCompound and ConvertToEvenOdd go through Left/Right and Always/Even/Odd and call ConvertToComponent() on each child ComponentJson with no arguments. Top-level components are probably built with the owning card passed in, so they can fall back on the card's defaults. That is likely where a missing Trigger becomes CardPlay and a missing AppliesTo comes from the card. Nested children never receive the card, so those fallbacks never apply to them. The JSON object already holds a ParentCard, so I only need to pass ParentCard into each child's ConvertToComponent call.

I still need to check how ParentCard gets set on compound and even/odd JSON objects, and whether deeper nesting passes it down the same way. I'll extend the data-loading test. For B_SHIELD_BASH, every Left and Right part should have Trigger CardPlay. For R_GAMBIT, every Odd part should have Trigger CardPlay, and its first Odd part should have AppliesTo SingleOpponent. Those are the defaults the nested parts used to lose.